When a trace loops through the same state or transition more than once, the log diff credits it once per visit. Its key-1 annotation can then exceed the trace frequency, which skews the per-item frequency counts used for the statistical comparison. Each covered state and transition should be counted once per trace, whatever the number of visits.

In the replay loop, each event looks up the transition from currentState with a matching activity and moves to t.To. It then calls AddAnnotation(1, count) on both the transition and the new state unconditionally, and only afterwards adds them to coveredTransitions and coveredStates. A trace like "a b a b" therefore annotates state a and the a -> b transition twice. The comment after the loop says uncovered items get 0 with the same frequency so that each item's frequencies sum to the trace frequency. Double counting breaks that sum, which probably feeds the effect size and p-value calculations.

The covered sets already record what the trace touched. I can use the boolean that Add returns as the guard, so I annotate only on the first visit. This avoids a second lookup or a separate visited set. The uncovered-item pass stays as it is. A test should replay "a b a b" and assert that Annotation1 for state a and for the a -> b transition is exactly {1: 1}.